When a user filters the Restrictor list by descriptor or name, the page contents are filtered but the total count reported for paging is not. It reflects every Restrictor, so page counts and "total results" are wrong. The total should honour the same filters as the listing.

Right now the Restrictor list method calls CSP_CMS_REST_Count to fill pobjPagInfo.TotalRowCount, but it sends no parameters. The filters on pobjI therefore only reach the list query, and the count comes back for the whole table. The same gap shows up across the other data-access classes (Tema, Descriptor, Sexo, Imagen, Ubicacion and others), so I'm fixing them together. The count procedures probably also need to accept these parameters, and that still needs checking.

For this file I'll pass the same two filters the list uses. pDescriptor gets pobjI.Descriptor.ID, because it's a reference, and pNombre gets the value along with ComparisonType_Nombre. Each one is sent only when Use_X is set and IsNull_X is false. Otherwise I send an explicit null parameter, so the procedure always gets a fixed signature and treats null as "no filter". A test should check that a name or descriptor filter yields a TotalRowCount equal to the number of matching rows, and that with no filters the count is still everything.